After the customer info is verified and saved on a tab change or on return/close, the navigation-link flag is left set to true even when no navigation link was clicked. Later logic then wrongly behaves as if a link had been clicked. The flag should keep whatever value it had before the save.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs as a normal save. Afterwards it sets the flag to true unconditionally. That is only correct when the block was entered because of a navigation link. If it was entered through the tab-change or return-closing path, the global now says a link was clicked when none was. Anything that reads this flag later, probably including the state verification that follows and other forms, then takes the wrong branch.

The fix is to capture the flag in a local before clearing it and restore that value after the save. I considered dropping the restore or always resetting to false, but either one would break the real navigation-link case, which depends on the flag still being true afterwards. A test should cover the tab-change path and expect the flag to stay false. It should also cover the nav-link path and expect the flag to be true again after the save.